Three helpers in the common library misbehave. SubstringForgiving is only forgiving when the whole string is shorter than the requested length, so a start offset that pushes the range past the end still throws. The dictionary-to-JSON helper writes keys bare, with no quotes or escaping, which makes the output invalid JSON. The property setter silently swallows a failed set whenever the types match. Each of these should be fixed so callers get sane results or real errors.

SubstringForgiving currently returns the whole string when str.Length < len and otherwise calls Substring(start, len). That check ignores start, so with start near the end and a small len it still throws. It also returns the whole string even when start is past the end. I want the check to compare the length against Math.Max(start, 0) + len. When the range overruns, I return the rest of the string from the clamped start, or "" when start is at or beyond the length. A negative start that fits the length check still reaches Substring and throws. I am leaving that alone for now, but tests should pin down overrun from a middle start, start equal to the length, start past the length, null input, and the in-range case.

For the dictionary formatter, keys go through string.Format unquoted. Running them through JsonSerializer.Serialize, the same as the values, gives quoted, escaped keys without hand-rolled escaping. The pair_format string probably adds no quotes of its own, but I should check that it won't double-quote. In the reflection setter, the catch only rethrows as a typed message when T differs from the property type, and otherwise the failure vanishes. Adding a bare throw after that check keeps the original exception and stack. A test should confirm that a setter which throws with matching types now surfaces the error.